Synchronisation from Reflex to the external calendar pushes recurring appointment occurrences even when the user has turned off the option to synchronise recurring appointments. Reflex should leave those occurrences alone in that case, just as it already skips event types the user has not selected. Separately, the logic that sorts events into "to create in Reflex", "to compare" and "deleted in the source" sits inside a private routine that needs the whole synchronisation object. That makes it hard to check with automated tests, so it should be callable on its own with plain inputs.

Today `Init_Snapshot` reads both sides and classifies inline. It walks `m_synchroEvtArray.dtEvenement` and adds every non-blank `agenda_uid` to `m_listAllReflex`. It then walks `m_synchroEvtSourceList`, collecting each `ICalUid` into a local `l_UidSource`. A uid Reflex already knows goes into `m_listAgendaToUpdate`. A uid Reflex does not know goes into `m_listAgendaToCreate`, unless `EvtEstAnnule` is set. Finally every Reflex uid missing from the source is added to `m_listAgendaToDelete`. The rules are sound, but they can only run through a full instance with its journal and configuration, so a test cannot feed in a small table and a list and look at the result.

I'll move that loop into a `Public Shared` routine. It takes the Reflex `dtEvenementDataTable`, the source `List(Of CalendarEvent)`, and the four output lists as parameters, and `Init_Snapshot` calls it with its member fields. Making it shared with explicit parameters keeps it free of instance state, which is the whole point. Keeping it an instance method reading the `m_` fields would change nothing for tests. The local `l_UidSource` is no longer needed: the deleted-in-source set can be computed as `Except` over a `Select` of the source uids. `Except` is already in use, so LINQ is available. The summary comment moves with the logic, and `Init_Snapshot` keeps a short one.

The behaviour must stay the same in the edge cases, because tests should pin exactly these. A row with a blank or whitespace uid is never recorded. A cancelled source event that Reflex already knows still lands in the compare list, so the cancellation can be applied. A cancelled event Reflex does not know is neither created nor compared. `Except` returns distinct values, so a uid repeated in Reflex appears once among the deletions, though it can still appear twice in the Reflex uid list. Since the routine only appends to the lists it receives, a test should pass fresh lists. Tests should cover one case per bucket plus the cancelled and blank-uid cases.

For recurring appointments, the per-row routine that pushes a Reflex event already returns `True` early when the event type is not in `m_config_synchro.TypeEvt`. I'll add a similar early return right after it: when `x.occurrence` is set and `m_config_synchro.Synchroniser_Rdv_Rec` is off, return `True`. Both checks come before `Donnees_Agenda` and before the branch on a blank `agenda_uid`, so a skipped occurrence is neither created nor updated on the other side. Returning `True` treats it as handled rather than as an error. I still need to confirm that the configuration property exists and is loaded wherever the other options are.

One thing needs a look. The classification still collects uids from every Reflex row that has one, occurrences included. I need to check how the deletion path treats occurrence rows whose uid does not appear in the source while recurring sync is off, so that the new skip does not combine with the existing delete logic in an unexpected way. A test for the push side should check that an occurrence row with the option off leaves the source untouched, and that with the option on it is processed as before.